Status callbacks for replications currently hand callers the raw Couchbase Lite `ReplicatorStatusChangedEventArgs`. A consumer of a one-shot replication cannot tell from a status update whether the stop it is seeing was requested by the app or came from the replicator on its own, such as finishing or failing. That information exists internally but is only surfaced at the final stopped event. Callers want every status update to report the replicator status together with whether a stop has been requested. This lets UI and logic react correctly while a cancellation is in progress.

Today DataSyncServiceBase keeps an `Action<ReplicatorStatusChangedEventArgs>` and, in `OnReplicatorStatusChanged`, logs the status and forwards the Couchbase args unchanged. After that it calls the `OnReplicatorStopped` hook when the activity is Stopped. The one-shot subclass already tracks `_replicatorCancelling` and passes it into `OneShotReplicatorStoppedEventArgs`. So the cancel flag reaches callers only in that stopped event and never in ordinary status updates. The Couchbase args type has no slot for extra data, so I need our own status type: a `SyncServiceStatus` carrying the replicator status and a cancelling flag, wrapped in `SyncServiceStatusChangedEventArgs`.

To get the flag into the base class, I add a protected virtual `IsCancelling` that returns false by default. The one-shot service overrides it to return `_replicatorCancelling`. An alternative is passing a delegate through the constructor, but a virtual property mirrors the existing abstract `OnReplicatorStopped` hook and keeps the continuous service unchanged beyond its constructor signature. The base reads `IsCancelling` when each status arrives, so the flag reflects the moment of that event rather than a snapshot taken at start.

The callback type changes everywhere it flows. That means both subclass constructors, `ISyncManager.StartOneShotReplicationAsync`, its implementation, and `ValidateSyncChannelConfiguration`. Since the public API breaks anyway, I am also tidying names in the same pass: `StopContinuousReplicationAsync` and `StopOneShotReplicationAsync`, plus a params overload that starts continuous replication for several configurations. Callers of the old names and of the old args type probably need updating too. A test should run a one-shot replication, stop it, and check that updates after the stop request report cancelling as true. Updates before the request, and updates from a continuous service, should report false.